In the dog-washing mini-game, soaping by hand goes wrong. When you drag the pointer, the shampoo hand jumps onto the camera plane instead of staying at its own depth. It can end up at or behind the near plane and disappear. The hand should follow the pointer in x and y and keep its own z, so it stays visible in front of the camera.

Right now DogShampooTool runs this once the mouse has moved and a hand exists: it sets hand.position to Camera.main.ScreenToWorldPoint(Input.mousePosition) and passes that point to AddFoam. Input.mousePosition has z = 0, so the point it returns sits at the camera's own depth. That overwrites the hand's z and pulls it onto the camera, where it may not render. I could feed a proper depth into the screen point, but the hand's current z is already the depth it should have. So I'll convert the screen point, copy hand.position.z into the result, and assign that. AddFoam then gets the corrected position too.

The test goes in DogCareTests. It arrives at CleanAndFeedDog and gives shampooTool a fresh "Hand" transform at z 0. It presses at (-2.5, 1, 0) and moves in 5 steps to (0.5, 1, 0). It asserts the hand ends within 0.01 of the target, which the old code would fail on z. Then it releases the pointer.